The song select status tally compares a beatmap's online status by casting it to an integer and matching magic numbers like 1, 4 and -2. This is hard to read and can silently break if the status values change. The tally should match on the named statuses instead.

Right now the switch in song select casts beatmap.Status to int and matches raw numbers. Each case picks a colour and bumps a counter: Ranked, Loved, Approved, Qualified, Pending, Graveyard or WIP. Nothing in the cases says which number is which status. The only link is the counter each case increments. If the enum's underlying values were ever renumbered, the colours and counts would be wrong and the compiler would not notice.

I'll drop the cast and switch directly on the enum, using the OnlineBeatmapStatus members. The numbers map like this: 1 is Ranked, 4 is Loved, 2 is Approved, 3 is Qualified, 0 is Pending, -2 is Graveyard and -1 is WIP. The counter each case increments confirms the mapping. Colours and counters stay exactly as they are. I still need to check that the enum really has each of these member names. Any value that matched no case before still matches none afterward, so whatever follows the cases needs no change. A test should confirm that each status gets the same colour and counter increment as before.